While an Excel export is being prepared, the device picker and date range stay usable. If someone switches device or moves the range before the export finishes, the finished file can carry the wrong details. Its name, its provenance details and the audit entry may describe the new selection while the sheets hold data for the old one. If the selection is cleared, the export may fail part-way. Every part of one export (data, file name, provenance and audit record) should describe the device and range that were selected when the user clicked export.

The export handler sets isExporting, re-renders, and builds the list of SensorExportRequest objects from selectedSensors with startTime and endTime. That list is materialised with ToList before the first await, so the requests hold the values from the click. After that the handler awaits AuthState and then awaits Task.Run around ExportSvc.GenerateExcel. Every later use reads the component fields live: selectedDevice, startTime and endTime. This covers the provenance device name, serial, location, range and DeviceClock.Offset, the serial and name passed to GenerateExcel, the file name, and the audit target and detail.

The cause is that the picker is not locked during the build. The handler gives up control at each await, so the UI can rebind those fields in between. That can produce a workbook whose sensor sheets cover device A while its provenance block, download name and audit line name device B or a different window. If selectedDevice becomes null, the later dereferences throw, because the `!` only silences the compiler. The catch then handles an error the user never caused.

I will take a snapshot at the start of the handler, before the try and before any await. I keep the device reference in a local `device` and deconstruct startTime and endTime into `start` and `end`. Every later use then reads those locals, so the requests, GenerateExcel, provenance, file name and audit record all come from one selection. One alternative is to disable the picker while isExporting is true. But the picker is meant to stay live while the workbook is built, and I would rather not restrict the UI to fix a consistency problem inside the handler. Another option is to take everything from the requests list. That would not work for the device, because the requests carry only sensor fields. A plain local copy is the smallest change that makes the handler self-consistent. I will add a comment explaining why the values are taken early.

On edge cases, the snapshot holds the same device object, so it would still see edits made to that device in place, since it makes no deep copy. That should be enough, because the problem is switching selection, not editing the device in place. If selectedDevice is null at the moment of the click, the snapshot does not make that worse. The caller probably checks for it before reaching here, but that still needs a look. exportTempUnit, exportPressureUnit and includeDeviceEvents are also read after awaits, in the GenerateExcel call, with the units also read in the provenance and includeDeviceEvents in the audit detail. I should check whether those controls can change mid-export too, since they have the same kind of exposure.

A test should start an export and change the selected device and range while GenerateExcel is running. It should then check that the downloaded file name, the provenance sheet, and the audit entry's target and detail all name the original device and the original dates.